When I restart a level partway through, the saved replay still holds the frames from the abandoned attempt, and frames can pile up across levels too. A replay should hold only the attempt that actually finished, so playback matches what the player did.

Right now the start handler locates the PlayerController, sets m_Record and stores the level index, but it leaves m_Positions and m_Rotations as they are. The only thing that empties those stacks is the Replay constructor, which runs when the level finishes and the file is written. So if an attempt is restarted or abandoned, its frames stay in the stacks. When the next run finishes, they are zipped into the same replay.

The fix is to clear both stacks each time recording starts. I could instead clear them on a restart or quit path. But recording start is the single point every new attempt passes through, so clearing there covers restarts, level changes and any path I might forget.

I'll also shorten the comment at the save site. The "piling up" note won't be true any more, though it's still true that the constructor empties the stacks.

The test should do two things. First, move sideways, pause and restart. Then move straight only, finish, load the written replay and assert that every recorded position has x equal to 0. That shows none of the abandoned sideways frames made it into the file.